Once a credit/debit note request is built on a request-builder instance, that instance stays "stuck" in note mode. Later calls on the same object send sector 24 and a remapped invoice type (4 or 5) instead of the configured values. This affects ordinary invoice cancellation and the other builders that read the sector. It corrupts requests sent to the tax service whenever one builder is reused for notes and invoices. Building a note request, note cancellation or note CUF must leave the instance's configured invoice type and document sector unchanged. The note requests themselves must still carry sector 24 and the note invoice type.

Today ObtenerNotaCredDebRecepcionRequest maps the invoice type by writing straight into the instance field _TipoFactura. It runs three checks in order: 1 becomes 4, and 2 or 6 becomes 5. It then sets _CodigoDocumentoSector to 24. Both fields feed the note header, the reception request and the returned TipoFactura. ObtenerAnulacionNotaRequest also assigns 24 to _CodigoDocumentoSector, even though its doc comment says the sector is sent as the literal 24. ObtenerCufNotaRequest sets the field to 24 and then reads it back. The existing comments admit that after any of these, ObtenerComputarizadaRecepcionRequest, ObtenerAnulacionRequest and the other builders that read _CodigoDocumentoSector send 24 until a new instance is made.

The cause is that per-request values are stored in instance state. The _TipoFactura remap is worse than the sector one. After the first note call a type-1 instance holds 4 for good. If it started at 2 or 6 it holds 5. Any later invoice builder that reads _TipoFactura probably sends the wrong type as well.

I could reset the fields at the end of each note method, or snapshot and restore them. That is fragile: an exception between the set and the restore would still leak state. Two callers sharing one instance could also see each other's values. The simpler fix is to do the mapping in locals. Copy _TipoFactura into a local, apply the same three checks to the local, and keep the note sector in its own local set to 24. Use those locals everywhere the method filled in the header's codigoDocumentoSector, the reception request's codigoDocumentoSector and the returned TipoFactura. For the CUF note request I pass 24 directly. For the note cancellation I just drop the field assignment. Its body probably already uses a literal, which the doc comment claims; I need to check that nothing in the return object still reads _CodigoDocumentoSector. If it does, it should get 24 explicitly.

The order of the checks still matters once they run on the local. A 1 turns into 4, and 4 matches neither later check, so one call never remaps twice. Values other than 1, 2 and 6 pass through unchanged, as before. The local starts from the configured field on every call, so repeated note calls give the same answer each time. Before, the second call started from an already-remapped value; that happened to give the same result but only by accident.

I'll update the comments to match. The ObtenerNotaCredDebRecepcionRequest summary should say the fields keep their configured values. The ObtenerAnulacionRequest summary should stop warning about a prior note call. The note cancellation and CUF summaries should no longer mention changing instance state. I should also search the project for callers that may have relied on the leak. For example, code that ran a note method first to "switch" an instance into sector 24 and then called a generic builder. Such a caller would now get the configured sector. I can't confirm any exists without looking.

A test should build an instance configured with a non-24 sector and type 1. It calls ObtenerNotaCredDebRecepcionRequest and checks the result carries sector 24 in both places and TipoFactura 4. Then on the same instance it calls ObtenerAnulacionRequest and ObtenerComputarizadaRecepcionRequest and checks they use the original sector and type. Similar cases should run the note cancellation and the CUF note builder first. Types 2 and 6 should map to 5, and a repeated note call should return the same values.